A 3D circular arc keeps returning its old bounding box after it is translated, scaled or rotated, so bounds-based queries see it where it used to be. Splitting an arc also yields two halves tied to the original's frame, so moving one half silently moves the other, and the original too. Bounds should always match the arc's current position, and split halves should be independent objects.

Right now m_Bounds is filled on first use and never reset. Translate, Scale and Rotate only move Frame, and ArcGeometry keeps its local values, so the world-space extent changes while the cached box stays the same. Split builds both halves with this arc's own Frame object, so a transform on either half changes the other half and the parent. The sibling circle class has the same two faults and needs the same fix, including its Reverse, which should also drop the cache.

For the cache I will set m_Bounds to null at the top of each of the three transforms and let the next request recompute it lazily. Recomputing eagerly would cost work on every transform even when nobody asks for bounds. For Split I will give each half new Frame3D(Frame). I still need to confirm that this copy constructor copies the frame's state instead of wrapping the same data. Reverse on the arc still needs a look: reversing should not change the set of points, but I should check whether any arc reverse path leaves a stale cache. I will update the doc comment on m_Bounds and the comment in Split to say what the code now does. Tests should get the bounds, then translate, scale or rotate, and check that the bounds move. They should also split an arc, transform one half, and check that the other half and the original arc have not moved.